The equipment and gem UI scripts, including the gem fragment item, are full of redundant casts. Examples are casting an `Instantiate` result back to `GameObject`, casting a value to the type it already has, and casting both operands of a division. These add noise and raise IDE redundancy warnings. I want them cleaned up without changing behaviour, so the code is easier to read and maintain.

In this item, `SetIconFrame` gets `type = (int)pbView.gid`. The progress width is `Mathf.RoundToInt(((float)count / (float)total) * 188f)`, capped at 188. `AddStar` casts `Instantiate(Star)` to `GameObject`. Dropping `(GameObject)` relies on the generic `Instantiate` returning the same type as its argument, so `Star` is probably declared as `GameObject`. I still need to confirm that, or the assignment won't compile. Dropping `(int)` only holds if `gid` already converts implicitly to the type of `PBViewReward.type`, which I need to check.

For the division I keep the cast on `total` and drop the one on `count`. The int is promoted, so it stays a float division, and a `total` of zero behaves as it does today. Removing both casts would turn it into integer division and break the bar. The same cleanup applies across the other star and icon builders, and each case needs the same type check. A test should confirm that the fill width, the 188 cap and the star count are all unchanged.